When a single transaction is printed, the receipt title never reads "Return" or "Exchange". Returns and exchanges come out under whatever default title the receipt already carries, so customers and staff cannot tell from the paper what kind of transaction it was. The document trailers loaded for receipts should also come from the company whose settings are being used for the print, not from some other company code held elsewhere. The wanted outcome is that a return prints as "Return", an exchange prints as "Exchange", and the trailers match that company.

In both receipt-building paths, when there is exactly one transaction, the code decides the title by calling `txnTypeId.Equals("Return")` and `txnTypeId.Equals("Sales")`. The type id is probably numeric, so these calls use the object overload of Equals and compare a number with a string. That comparison is always false, so none of the branches that set `ReceiptTitleText` to "Return" or "Exchange" ever run, and the compiler gives no error. I will compare against the numeric ids instead: 2 for a return and 1 for a sale. I need to check those two values against the transaction type lookup before I rely on them.

The exchange logic stays the same apart from that comparison. A sale whose return count equals its sales count and whose details all share one distinct `Id` is an exchange. So is a sale that has both return items and sales items. The same fix has to go into both copies of this block, because they are identical and fixing only one would leave one print path still broken. Pulling the numbers into a shared named value would be neater, but the smallest change is to mirror the existing structure in both places.

Separately, the doc trailer lookup builds `DocTrailerTemplateSearchDTO` from the `_companyCode` field. I will build it from `companyInfo.CompanyCode`, because `companyInfo` is the object this method already works from, and the field is probably not guaranteed to hold the same value when the method runs. `ExcludeInactive` stays set. Tests should check that a single return transaction gets the title "Return". They should check that a single sale with matching return and sales counts on one item id gets "Exchange". They should check that a mixed sale gets "Exchange", and that a plain sale keeps whatever title it had before.